The rebar weight computed from the sheet for this wall section comes out wrong. The wall height read from row 33 is converted to metres. It is then added to 119.6 times a bar diameter, which is a length in millimetres, so the height contributes almost nothing to the bar length. The third section bar is also sized using the wrong diameter: the sectionH3 diameter is used where sectionH3dH belongs. Both the total weight and the per-diameter, per-grade breakdown should use consistent millimetre lengths and the right diameter for each bar set. The totals feed quantity comparisons, so these errors carry into every reported figure.

The method reads the wall height from cell (33, 7) and divides it by 1000, with a comment saying it is converted to metres while the other row values stay in sheet units. In the weight formulas, that height is added to 119.6 × diameter, an anchorage-style length in millimetres. The sum is multiplied by a count or spacing term and divided by 1000 once. Adding metres to millimetres shrinks the height contribution a thousandfold. The fix is to keep wall_height in millimetres so both terms share a unit. The single /1000 after the multiplication stays as is. I'll rewrite the comment so it states the unit match and no longer excuses the mismatch.

The second problem is the sectionH3d term. It multiplies sectionH3dH squared by 0.00617, which is weight per metre from the diameter. The length term, though, uses 119.6 × sectionH3, the diameter of the previous bar set. It is probably a copy-paste slip from the line above. The length should use sectionH3dH so the bar's weight and length come from the same diameter. I'll make the row 33 value change only in the one place it is read. I won't adjust each formula, because every use of wall_height wants millimetres.

The comment above dRet says the total and the per-diameter breakdown passed to AddLevelAndDiaData must change together. So the dJineng0 for iDia0 = (int)sectionH3dH gets the same diameter fix. The unit fix reaches both through the shared variable. A test should load a sheet whose sectionH3 and sectionH3dH differ and check a few things. The sectionH3d term should use 119.6 × sectionH3dH plus the height in millimetres. dRet should equal the sum of the breakdown entries for those terms. A wall height of, say, 3000 should shift the weight by the full 3000 mm and not by 3.